The window-capture backend declares its own private DWM interop: the extended-frame-bounds attribute id and a rect-returning DwmGetWindowAttribute import. The shared Win32 interop class already holds related DWM declarations. This duplicates interop. Other code that needs a window's visible frame bounds cannot reuse it. The DWM interop should live in one shared place, with capture behaving exactly as before.

Right now WgcCapture keeps a private DWMWA_EXTENDED_FRAME_BOUNDS constant (9) and a private DwmGetWindowAttribute import with an out RECT. It uses them to read the window's visible bounds, so the crop can be placed at bounds.Left and bounds.Top. Win32 already has DWMWA_CLOAKED and an int-returning wrapper, DwmGetWindowAttributeInt, bound through EntryPoint. I move the constant next to DWMWA_CLOAKED and add DwmGetWindowAttributeRect, bound to the same export, following the existing Int naming. I don't add one generic overload because two overloads that differ only in their out parameter type would be hard to read at the call site. The explicit suffix follows the pattern the class already uses.

In WgcCapture I delete the private constant and import, then call DwmGetWindowAttributeRect. That file probably already imports Win32 statically, since it uses RECT, but I still need to check that it does. The nonzero-HRESULT early return and the Marshal.SizeOf<RECT>() size argument stay as they are. A test should confirm that a frame for a real window still crops to the same bounds as before.